Across the game scripts, the code that spawns GUI elements and models from Resources still converts the result of Instantiate to GameObject, either with "as GameObject" or with a (GameObject) cast. Color32 values are also built with explicit (byte) casts on every literal. These conversions are redundant noise, and they raise compiler or IDE warnings. The wanted outcome is the same behaviour with these redundant conversions gone, so the scripts read more cleanly and the warning noise drops.

In GameHandler, the escape popup, the report title and the countdown timer are each spawned with GameObject.Instantiate(Resources.Load<GameObject>(...)) as GameObject. Because Resources.Load<GameObject> returns a GameObject, the generic Instantiate overload probably already returns a GameObject, which makes the "as" conversion redundant. The same pattern shows up in EnemyScript and NetworkManager. TankBuilder, OptionsHandler and ShopHandler use a (GameObject) prefix cast for the same calls. Those three also write Color32 literals like (byte)255, but integer constants in range convert to byte implicitly, so the casts add nothing. I plan to drop the conversions and leave the calls, paths and transform setup as they are.

I won't wrap spawning in a helper here, because that would change structure and not just tidy it. Dropping the conversion only compiles if the generic Instantiate<T> overload exists in the Unity version the project targets. If it doesn't, every one of these sites breaks together, so I need to check that before touching anything else. Semantics stay the same either way: a null prefab makes Instantiate throw before any conversion runs, and it still fails at that same point. There is nothing new to test. A clean compile plus a quick check that the menus, countdown, combo text and bug models still appear is enough.